The message header field on the ticker plant portfolio info is still called by the old LorvaDex name. Other ticker plant constants still use that name too. Code that builds the LME portfolio request should use the TickerPlant naming, so the naming stays consistent across the code.

When the LME path builds a CTickerPlantPortFolioInfo, it sets segment id 7 and the instrument type through m_objLorvaDexMsgHeader. The class itself already carries the TickerPlant name, so the header member is a leftover of the older naming. The field is probably being renamed to m_objTickerPlantMsgHeader where it is declared. Once that happens, every reader and writer has to follow or the build breaks. So this site changes only the member name it accesses. The values assigned and the ASCII byte encoding of symbol, currency and instrument stay as they are.

I keep this a plain rename. I am not adding a compatibility alias: a second name for the same header would keep both spellings alive. The same sweep also has to cover SearchData, the market depth handlers, the NSE EQ scrip info key creation, and the LORVADEX_ACTUAL_SERVER_TIME_STAMP constant. Parameter names like f_objLorvaDexPortfolioInfo can stay for now. The check is that the project compiles, and that an LME request still carries segment 7 and the chosen instrument type.